The school basics form (FormKihon) misbehaves when it closes. If I blank a required field such as the school name, close the window and answer Yes to "save and exit", I get the required-field warning, but the window closes anyway and my edit is lost. It should stay open so I can fix the entry, and the stored record must stay as it was. Also, just moving through the boxes without typing anything seems to count as a change, so I get asked about unsaved data I never touched.

In FormKihon_FormClosing, when SaveChkAndCloseBool returns false the handler only returns. It never sets e.Cancel, so the close goes ahead. That false result is exactly the case where saving failed or the user backed out, for example when the required check on school name and school number rejects the save. The user sees "学校名と学校番号は必須項目です。" and then the form vanishes anyway. The fix is to set e.Cancel = true on that path, so the outcome of the prompt actually decides whether the form closes.

The second problem is in the Validating handlers for TxtSchoolno, MtxtPostno, TxtTel, TxtFax and TxtEmail. Each one sets _isChanged = true whenever the input passes its checks, including the early return for an empty school number. Validating fires whenever focus leaves a box, so just tabbing through marks the record dirty. Under Mono, Close validates every box, which would make every close look like an edit. Validation should only report bad input and not decide whether data changed, so I am dropping those assignments. Real edits must still raise the flag somewhere else, probably through TextChanged or similar handlers. I still need to confirm that before relying on it, because otherwise genuine changes would close silently.

The comment above the menu-close path, where FormClosing is unhooked before Close, explains the unhooking by pointing at the Validating handlers. That reason no longer holds. The real reason is that after the user answers No the flag is still set, so a second prompt would appear, and the comment should say that instead. A test should load a kihon row with a school name, clear TxtSchoolName, and call Close while answering Yes. It should then check that both the unsaved-data prompt and the required-field message appear in that order, that the form is still visible, and that the database still holds the original school name.